The simulated unit has two problems. First, commands sent by the host are sometimes dropped. The message queue is filled from the caller's thread and emptied on the worker thread with no coordination, so under load a command can be lost. Both sides should coordinate so every command received is executed. Second, the simulated TDR trace at the shot shows only one inverted reflection from the arc. A real unit's surge capacitor makes that reflection echo back and forth along the cable. The trace should show those repeating, fading echoes so the fault-location display can be tested against realistic data.

In receiveMessage, the caller's thread raises newCanMessageReceived and then calls receivedMessages.Enqueue. The worker loop runs executeMessage while receivedMessages.Count > 0, and each call dequeues one message. The comment there even says the queue is drained without a lock. A plain queue is not built for one thread to enqueue while another dequeues, so an interleaved pair can corrupt its internal state and lose a command. I will lock on receivedMessages around both the Enqueue and the Dequeue, and update the comment to say why. The Count check in the while condition stays unlocked. That probably works only as long as executeMessage is the sole consumer: a stale count can only make the loop stop early, but only the worker dequeues, so it never dequeues from an empty queue. I should confirm that nothing else dequeues.

In tdrSample with atShot set, there is an outgoing pulse and then a single reflection of -60 that starts at FAULT_SAMPLE and decays with a constant of 25. Physically, the surge capacitor looks like a short to the pulse. It sends the arc's reflection back toward the arc, so an echo of the same polarity should come back every FAULT_SAMPLE samples. Each round trip should be 0.8 times as strong, and its decay should be stretched by the square of the trip count to model dispersion.

I could hard-code two or three extra echoes, but a loop over trips is more general and ends on its own. Each pass subtracts FAULT_SAMPLE from fromEnd, and the loop stops once fromEnd goes negative, so a sample only picks up the echoes that have already arrived. The non-shot case must stay exactly as it is: one reflection of +40 at CABLE_END_SAMPLE. So when atShot is false, I force fromEnd to -1 after the first pass. The echo tails add up on top of each other. I still need to check whether the value is clamped to a byte after the gain scaling, because a strong negative sum could go below zero.

Tests should check three things. At the shot, the sample at twice FAULT_SAMPLE dips by about 0.8 times the first reflection, after scaling, compared with a trace without the loop. The non-shot trace must match the earlier output sample for sample. Finally, a burst of commands from another thread must all be executed.